The UI-thread raise executor strategy, IUIThreadRaiseExecutorStrategy, belongs with the other event broker strategies in Eldeza.EventBroker.Strategies, next to IPublicationByTimerStrategy and IStraightPublishStrategy. The project explorer code still refers to it under Eldeza.EventBroker.CadStrategies. The call-logging proxy for the product structure view model is one such place. These references need to point at the strategy's new home so the project builds again. Each subscriber must also keep declaring exactly the same closed subscriber interfaces as the object it wraps, so event subscriptions keep working through the logging proxies.

CallLoggerForConcurrentProductStructureProjectExplorerViewModel wraps a view model and claims the same interfaces it has. Two of those are closed forms of IConcurrentEventSubscriber. One is over SelectionSetChangedEventArgs and the other over ComponentUnselectedEventArgs. Both use IPublicationByTimerStrategy as the publication strategy and IUIThreadRaiseExecutorStrategy as the raise executor. The proxy keeps one readonly field per interface, __item0 through __item5 and beyond. The constructor first checks the logger for null and then casts the single __value argument to each interface in turn. Every mention of the UI-thread strategy in this class is fully qualified as Eldeza.EventBroker.CadStrategies.IUIThreadRaiseExecutorStrategy.

The strategy now sits in Eldeza.EventBroker.Strategies, beside the timer and straight-publish strategies. The old qualified name no longer resolves, so the class declaration, the two field types and the two casts all fail to compile. The fix is to replace the CadStrategies segment with Strategies in those five places and leave everything else in the class alone.

I keep the names fully qualified rather than adding a using directive or a local alias. Most other types in this proxy are spelled out in full, including IPublicationByTimerStrategy right next to it, and the constructor casts are written the same way. Changing style in just these spots would make the class inconsistent for no gain. A using for Eldeza.EventBroker.Strategies could also clash with other names. Some hand-written view models elsewhere already define subscriber aliases such as TemplateDirectorySubscriber and FamilyFacadeSubscriber. Those keep their alias form and only the target changes.

The subtle point is type identity. The proxy only works if its closed generic interfaces are exactly the ones the wrapped view model implements, because the constructor casts __value to each of them. Suppose the view model is rebuilt against the new namespace but the proxy were somehow still bound to a different IUIThreadRaiseExecutorStrategy. The casts to __item1 and __item2 would throw at construction, not at compile time. The event broker might also fail to find the subscription when it looks for the proxy by interface. Both generic subscriber interfaces must therefore change together, in the class header and in the field and cast lines. The field order is unchanged: ComponentUnselected stays in __item1 and SelectionSetChanged in __item2, and I keep it that way.

This is not a one-file job. The commands-holder proxy, CallLoggerForConcurrentProjectCommandsHolder, and the search-filter resetter proxy, CallLoggerForProjectExplorerSearchFilterReseter, carry the same old qualified name in their headers, fields and casts. So do the subscriber aliases in several view model files. Any view model implementing these subscriber interfaces directly has to move too, or the proxies and their targets will disagree. Once the edits are done I still need to search the whole solution for the CadStrategies namespace and confirm nothing else refers to the strategy there. I should also check whether any other type remains in that namespace before treating it as empty.

For tests, the build itself is the first check. Beyond that I want a test that constructs this proxy around a real or fake product structure view model without throwing, which proves every cast succeeds. The test should also check that the proxy is seen as an IConcurrentEventSubscriber for both SelectionSetChangedEventArgs and ComponentUnselectedEventArgs, with the timer publication strategy and the UI-thread raise executor. A similar construction test for the commands-holder and search-filter proxies would cover the straight-publish variant.